The tests in BookJobsTests carry labels like J2, J4, J5 and J6, both in the class summary and as prefixes on test method names. These codes mean nothing to anyone who does not have the list they point to. Test names and the summary should describe the behaviour in plain words alone, so that test output and the class read clearly without any outside key.

Right now the class summary lists "J2 templates, J4 reading back, J5 several books, J6 addressing". Four test methods carry the same codes as prefixes: J2_OpenTemplateFromFileBytesAndStreamSavesUnderAnotherName, J4_ReadBookReadsBackEachKindOfValue, J5_TwoBooksOpenAtOnceEachSavedWithItsOwnContent and J6_CellsAndRangesAreAddressedByPosNameAndOffset. The rest of each name already says what is being checked, so the prefix adds only an unexplained reference. I drop the prefixes and rewrite the summary as "Templates, reading back, several books at once, addressing, and the error paths they rest on." I could add a comment that explains the codes, but that keeps an external numbering scheme alive inside the tests. Plain names are easier to read in runner output.

Test bodies stay as they are, so the behaviour under test does not change. xUnit discovers tests by the [Fact] attribute, not by name, so renaming does not affect discovery. Anything that filters tests by these exact names, such as CI filters or scripts, would break. I should search the project for the old names and for the J-prefixed scheme in other test files, since the same labels probably appear elsewhere and should be cleaned up together. No new test is needed; the existing ones just have to keep passing under their new names.